The "Mở fie Excel" button's click handler is named `exportFilePrints_Click`, which suggests it exports or prints. It actually opens the generated workbook. The handler should carry a name that matches the button and what it does, so the form code is easier to follow.

The `btnOpen` button is wired in the designer section to `exportFilePrints_Click`. That handler checks whether `DatTenFileQuet.xls` exists under `Application.StartupPath` joined with `GlobalDefining.strMaXa`. Its summary comment says it opens the workbook with the program Windows associates with .xls. The name reads like an export or print action, so anyone reading the form would look in the wrong place. I am renaming it to `btnOpen_Click`, which follows the Visual Studio default convention and ties it clearly to the control. The method body and the file path stay as they are.

The rename has to happen in two places together: the method declaration and the `Click += new System.EventHandler(...)` subscription in the designer-generated block. Otherwise the build breaks. Other references to `exportFilePrints_Click` may exist, such as another control subscribing to it or a direct call, so I still need to search the project for them. A quick check afterwards is that clicking the button still opens the workbook when it exists.